When a receipt or transfer voucher is saved, the closing balance stored with it should be the same figure the screen showed in its closing-balance box when Save was pressed. For a transfer, each line's stored balance should also match the balance shown on that line of the grid. Today nothing checks this, so the stored figure can quietly drift from what the user saw. The payment tests also rebuild the save steps by hand instead of pressing Save, so they can pass even when the real save path is wrong.

The payment test `PaymentEditedTakesItsEarlierLinesOffTheLastBalances` does not press Save. Its local `Save` helper fills `PartyName` and one amount column on the grid. It then builds the `PaymentVoucherEntries` itself, reads the earlier entries, calls `SaveVoucher`, invokes `UpdateAccountsClosingBalance` by reflection, and then `ClearForm`. It also passes the voucher number in by hand. That copy of the save logic was written so the test never reaches a message box that would block the run. The cost is that it checks my copy, not `btnSave_Click`. A mismatch between what the form shows and what it stores would slip straight past it.

For receipts and transfers I want the real path tested. The user fills the lines, the form computes a closing balance in `txtClosingBalance`, and Save persists a voucher with a `ClosingBalance`. Any place the form works that number out differently from what it saved is a bug I cannot see without going through Save. The fix in the forms may live elsewhere; this test's job is to pin the outcome down.

To press Save from a test I need something that answers the message boxes. I am adding `AppFixture.AnsweringMessages`. It starts a WinForms timer at 50 ms. On each tick it finds open forms whose type name contains "MessageBox", reads their private `msgbox_text`, and closes them. It returns the collected texts. This ties the helper to Mono's message box form, but it lets me assert "Voucher saved!" as a real outcome. With it in place, the payment helper drops its copied save steps and simply clicks `btnSave_Click`. The voucher number parameter goes too, because the form supplies the next number itself. After `LoadVoucherByNumber`, saving edits the loaded voucher.

Driving the grid like a user takes some care. I set `CurrentCell` to the row's `Narration` cell so the form sees that line as the one being entered. I also fill `Type` with Dr or Cr along with the party and the amount, because the form probably uses the type when it totals the lines. For the transfer, I call `FillPartyDetails` as each party is picked. That is what puts the line's balance, with its Dr/Cr, into the `Balance` cell. Then `UpdateClosingBalanceForParty` refreshes the shown figure before I read it.

The comparisons need to be exact. The shown text carries a Dr/Cr suffix after a space, so I compare only the part before the first space with the stored decimal formatted as "0.00". The receipt uses "500.50" so that a lost fraction would show up. I read `txtVoucherNo` before saving, since the form clears afterwards. I read the saved voucher through a fresh `_app.Scope()` so I get what the database holds, not tracked objects. For the transfer I also check the party's stored entry `Balance`, choosing the entry by `AccountId` that is not `IsDeleted`, against the grid's `Balance` cell.

The new test `ReceiptAndTransferStoreTheClosingBalancesTheyShow` therefore pins four things. Both forms report a successful save. The receipt's stored `ClosingBalance` equals the figure shown. The transfer's stored `ClosingBalance` equals the figure shown. The transfer's per-line balance for the party equals the grid's. The payment test keeps its existing balance assertions, now reached through the real button.